The print-job view models (Druckauftrag, Druckjobs and similar) never raise property-change notifications. Each setter overwrites the field before the change check runs, so the check always sees equal values and bound UIs never refresh. Setting a property to a new value should store it and notify exactly once. Setting the same value again should not notify.

In Druckauftrag, the DaufStatusText and dauf_direktdruck setters assign the incoming value to the backing field first. Only then do they call CheckPropertyChanged with that same field by ref. By the time the helper compares old against new, they are already equal. The value is stored, but no PropertyChanged fires. The old doc comments even describe this. Setters like dauf_anlageEditor, which leave the write to CheckPropertyChanged, presumably behave correctly. Druckjobs repeats the broken pattern in every setter, DjobNr, DjobEtTyp, DjobStatus and the rest.

The fix is to delete the early assignment and the comments that describe it. CheckPropertyChanged already takes the field by ref, so it probably writes the field and raises the event when the value differs. I need to confirm that in the base class. Adding a second manual notification would instead risk a duplicate event. The same cleanup applies to Druckjobs and probably DruckjobsEtikettenDaten. A test should set a value twice and assert it is stored, with exactly one notification per distinct change.